The collection wrappers in the OpcUa namespace, and in several sibling namespaces, wrap almost every forwarded call in an explicit cast, even when the value already has the declared return type. Examples are `(IEngineeringObject)` around `GetParent()` and `(IEnumerator<SimaticInterface>)` around the typed enumerator. These casts add noise, hide the real types and make the many near-identical wrappers harder to review. I want them gone across these wrappers. Behaviour and the public surface must stay exactly as they are.

Each member of the OpcUa composition wrapper forwards to `m_InternalAccess`. That covers both parent accessors, the explicit `IEngineeringComposition` indexer, `Create`, and both `GetEnumerator` forms. Every one of them casts the result to its declared return type. The generic calls `GetItem<IEngineeringObject>` and `Create<IEngineeringObject>` are parameterised with that very type, so those casts are almost certainly identity conversions. `GetEnumerator<SimaticInterface>()` probably returns `IEnumerator<SimaticInterface>`. Returning it from the non-generic `IEnumerable.GetEnumerator` is then an implicit reference conversion, because the generic enumerator interface derives from `IEnumerator`.

The risky one is `GetParent()`. If its declared return type were `object` or some base type, the cast would be doing a real downcast, and removing it would break compilation rather than change behaviour. I need to confirm its signature on the internal accessor before removing it. The same check applies to the other accessor methods. I'm removing the casts rather than adding typed local variables or helper wrappers because the compiler already does the work. The sibling wrappers follow the identical pattern, so the same cleanup applies to them: the HMI screen and text/graphic list collections, the force table composition and list, and the system type group composition. It also covers the factory methods that cast a newly constructed wrapper to its interface, and the `NotSupportedException` helpers that cast to `Exception`.

Nothing at runtime should differ, because implicit reference conversions emit no check. The main proof is a clean build. Existing tests over these wrappers should still pass unchanged. If a test is added, it only needs to confirm that enumerating both forms still yields the same items and that `Parent` still returns the forwarded object.